In `activateKickMeters`, the per-difficulty bounds on the kick meter's loop period are held in locals named `LO1` and `LO2`. The names don't say which is the lower bound and which is the upper. I'd like them renamed so the difficulty table reads clearly, with no change to behaviour.

`activateKickMeters` reads `levelOfDiff` from PlayerPrefs and sets two floats according to it: 0.8/1.05 for easy, 0.65/0.85 for medium, 0.55/0.8 for hard. Both default to 1.0 for any other value. It then passes them to `Random.Range` to pick `loopTime`. The names `LO1` and `LO2` hide that the first is the minimum period and the second the maximum. The comment above the `Random.Range` call has to explain the range instead. I'll rename them to `loopTimeMin` and `loopTimeMax` so they sit naturally beside the `loopTime` field they feed.

This is a pure rename of method locals. Every value, the switch cases, the 1.0 defaults and the argument order to `Random.Range` stay exactly as they are. Nothing outside the method can refer to these names, so no other file needs to change. A test only needs to confirm that `loopTime` still lands in the same range for each difficulty level. For unknown values of `levelOfDiff`, it should still come out as 1.0.